The account type virement allowed controller checks rights that the budget module's permission registry never lists. Administrators therefore cannot grant access to view, edit or delete these settings. Those rights need to be registered so they can be assigned to users.

AccountTypeVirementAllowedController exposes four authorization keys: GetAuthorizationKey, GetIdAuthorizationKey, PostAuthorizationKey and DeleteAuthorizationKey. The Permissions class in BudgetModule.MEF builds permission groups under budgetModuleGroup, one group per area, such as the B2B group with its VIEW and DELETE entries. No group covers account type virement allowed, so PermissionKeyExists probably returns false for these keys. That leaves the rights impossible to grant. I'll add a group named "Account type virement allowed" with Show, Edit, View and Delete entries built from the ACCOUNT_TYPE_VIREMENT_ALLOWED_* identifiers. This follows the existing per-area pattern instead of adding special cases elsewhere.

I still need to check which constant each controller key maps to. The nearby comment about the EMPLOYEE_* subgroup is a reminder that a caption and its identifiers can disagree. The test should build the controller and a Permissions instance, parse each of the four keys as a Guid, and assert that every one exists. That way, dropping or misnaming a registration fails the test.